Across the generator code and its helpers, redundant casts and conversions clutter the source and trigger analyzer warnings. Examples are casting a column to SPFieldMultiChoice when it already exposes Choices, calling ToString on a format argument, and casting literal tab indexes to short. Remove them for readability without changing the generated output or runtime behaviour.

In the generator, the loop that writes a constant for each choice casts column to SPFieldMultiChoice before reading Choices. Probably the variable's declared type already exposes Choices, so the cast adds nothing. I still need to check that column's declared type really provides Choices; otherwise dropping the cast will not compile. The two accessor emitters pass type.ToString() into AppendLineFormat. That formatting call already turns each argument into a string, so passing type directly produces the same text. A null type would probably format as empty instead of throwing, which should not happen here.

The same cleanup belongs in the sibling files. In the web-control helpers, (short)(10) becomes 10, and the string and int casts on List elements go away. In the console test, the FeatureReceiverHelper casts come off, along with the SPAssist using that only those casts needed. A test should show that the generated class text matches before and after, especially the choice constants and the accessor signatures.